The online registration dialog and several other forms (login, server login, preferences) read their user-facing text through a one-letter name, `s`, for the shared string resources. The name says nothing about where the strings live. It makes placeholders, validation messages and captions hard to trace and search for. I want every one of these lookups to name the string resource class directly, consistently across the project. What users see must not change: the same placeholders, warnings, confirmations and captions. Placeholder detection in the name and password checks must keep working.

Right now the registration dialog gets all its text from `s`. That covers the terms-of-service link text, the placeholder texts that reset puts into the username, e-mail and password boxes, the warnings from the register button handler, and the message for a successful registration. It also covers the comparisons in `IsPasswordEntered` and `IsUserNameEntered`, which treat a box as empty when its text still equals `s.PASSWORD` or `s.FIRST_LAST_NAME`. The login forms and the preferences page follow the same pattern for their error-provider texts, message boxes and the captions of the shared reset/import/export dialog.

The trouble is the name, not the strings. `s` is unclear at the call site. You have to go to the top of the file, or elsewhere, to learn what it refers to. Searching for uses of the resource class misses these calls. My plan is to reference `ControlsStrings` directly everywhere `s.` is used, and to keep the same member names. I am not renaming any keys. PRITEZA360_TERMS_OF_SERVISE, PLEASE_ENTER_VALIDE_DATA_TO_REGISTER and DO_YOU_WANT_TO_EXPORT_BEFOR_DELETIND are misspelled. Fixing them would mean touching the resource files and probably every translation, and that belongs in a separate change. Leaving the alias alone and only adding a comment would also not fix the search problem.

The edge case I care most about is the placeholder comparison. Reset writes `ControlsStrings.PASSWORD` into the password box. `IsPasswordEntered` then has to compare against exactly the same value, or an untouched placeholder would count as a real password. Both sides move to `ControlsStrings` together, so they stay consistent. The same holds for the username box and `FIRST_LAST_NAME`. The e-mail placeholder is never compared. It just fails `IsValideEmailArgument`, as the existing comment expects, and that stays the same. The leading space before the terms-of-service text stays, because it separates the link text from the checkbox caption that OnLoad places.

Behavior stays the same only if `ControlsStrings` exposes every member these files use, with the same values `s` returned. I still need to confirm that. It matters most for the less common ones, such as PORTAL_USER_HAS_NOT_ALL_REQUIRED_INFORMATION, DEMO_VERSION_REQUIRED_FIELDS and the IMPORT/EXPORT/RESET_SETTINGS captions. The concatenations in the server login form and in the registration error path keep their separators (" " and "\n\r"). Only the source of each piece changes.

This has to be a project-wide sweep. Other files beyond these forms probably use `s.` too. If the alias or using directive goes away, any call I miss will break the build. I need to search the whole solution for remaining `s.` lookups. Then I need to check whether each file's alias declaration can be dropped once nothing uses it. Edits in the server-protection login form are limited to the message text sources.

For tests, a few things should be pinned down. After reset, each of the three boxes should hold the matching resource string. `IsPasswordEntered` and `IsUserNameEntered` should return false for the placeholder, for empty text and for whitespace, and true for real input. The registration flow should raise the warning text for a missing name, a bad e-mail and a missing password. Where message boxes can be intercepted, a check that the login and preferences messages still resolve to non-empty resource text would catch a member missing from `ControlsStrings`.